ToHalfAdjust takes an iDigits argument but ignores it: both the float and double overloads always round to two decimals. Callers that ask for a whole number or for a different precision silently get two decimals. Rounding should honour the requested number of digits, half away from zero, so results match what callers ask for.

Both overloads hard-code Math.Pow(10, 2) as the scaling factor, so the iDigits parameter is dead, and the doc comments even say so. The half-away-from-zero logic itself looks right. The float version floors x * f + 0.5 for positives and ceilings x * f - 0.5 otherwise, and the double version does the same by the sign of dValue. Only the scale is wrong. The fix is to compute the factor from iDigits in both places and update the comments. I also want to give the float overload a default of 0, so a caller can ask for a plain whole-number round without passing a digit count. I'm leaving the double overload's signature alone.

The risk is existing callers that pass some arbitrary iDigits while relying on the old two-decimal result. Every call site needs a look, to check that the digits it passes are what it really wants. Those probably need updating in other files. Tests should pin 1.235 at 2 digits to 1.24 and −1.235 to −1.24, plus something like 2.5 at 0 digits to 3 and −2.5 to −3. With float inputs, representation error may shift borderline cases, so the test values need choosing with care.